The output window view can behave incorrectly when panes are cleared from a background thread. The current-pane check runs on the raising thread before marshalling, so it can race with pane switches. The "clear all" button also throws when no pane is selected, and a disposed view stays subscribed to output window events. The view should handle all three cases cleanly.

At present outputWindow_PaneCleared compares e.OutputWindowPane with _currentPane before checking InvokeRequired. That means _currentPane, which is changed on the UI thread, is read from whatever thread raised the event. Between that read and the BeginInvoke, the active pane can change. A clear for a pane that has just become current gets dropped, or a stale one gets through. I'll move the comparison below the marshalling block so it runs only on the UI thread, against the pane that is current when the redraw actually happens. The sibling view has the same check-before-marshal pattern and gets the same reordering. I prefer this to locking, since _currentPane is already meant to be UI-owned.

Two smaller problems sit alongside it. clearAllToolStripButton_Click dereferences _currentPane unconditionally, so it throws when no pane is active. A null-conditional call makes it do nothing. Dispose never detaches the five _outputWindow handlers, so a closed control keeps receiving events and probably calls BeginInvoke on a disposed handle. I'll unsubscribe them when disposing, guarded for a null _outputWindow. Tests should cover a clear raised off-thread after a pane switch, the button with no pane, and no callbacks after disposal.